Several COM-facing wrapper methods in this class, among them the login call and the calls for BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, copy their variant input into a local object[] before passing it on to the service. The EjecutarSQL retry paths repeat that copy in each catch block, with a comment explaining why. This is noise: it hides what each method actually does and makes the retry blocks longer than needed. Please tidy these wrappers so the input is handed straight to the service call. Behaviour must stay the same, including which exceptions are raised and how failures are reported to COM callers.

Right now each wrapper takes an object parameter such as p_data_in, pDataIN or pArrPrograma. It declares a local, usually objeto or objeto_in, holding the result of casting that parameter to object[], and then passes the local to the matching method on com. GenerarRMT even stores the return value in a local just to return it. In EjecutarSQL the CommunicationException and TimeoutException handlers call InicializaServer and then cast pDataIN again into a fresh local. A comment justifies this by saying the try-block variables are out of scope. The locals add nothing. Each is used exactly once, right after it is assigned.

I plan to put the cast inline at the call site. It is the same cast, evaluated at essentially the same point, just before the service call. So a non-array input still throws InvalidCastException inside the try, and the existing final catch still turns it into a COMException. I keep the comment about that on the login path and move it to sit above the call. I also considered casting once at the top of EjecutarSQL, before the try, and reusing the value in the retries. I reject that because a cast failure would then happen outside the try and escape without being translated to a COM error. That would change observable behaviour. Inlining keeps every cast inside the same block it sits in now.

The out locals, objeto_out, have to stay. The service writes into an object[] and the wrapper then assigns it to the object-typed out parameter, and C# won't pass an object out parameter where an object[] out is expected. The retry comment loses its scope explanation and keeps only the part about one reconnect and one retry, whose failures are not translated to COM errors. That is still accurate, because the retry calls sit in catch blocks with nothing around them.

One edge case is a null input. Casting null to object[] succeeds, so the service receives null either way, and that is unchanged. Nothing outside this file should be affected, because no signature changes. For tests, I want to pin a few things. A non-array input to the login wrapper must still surface as a COMException. An array input must reach the service unchanged and its output must come back through the out parameter. GenerarRMT must return the service's value. An EjecutarSQL call hit by a CommunicationException must reconnect once and return the retried result.